Rewinding or re-recording a run after a character has already been destroyed breaks `reset()`, because it uses every listed player without checking it still exists. Boss state also lingers after the clearing method runs. Rewinds need to restore the boss countdown correctly and must not crash on vanished characters.

Right now `reset()` walks `playerArray`, casts each entry to `Component` and destroys its `gameObject` with no null check. Its own doc comment admits that, unlike the other clearing methods, it doesn't guard against null. If a player object has already been destroyed, the Unity null comparison fails and dereferencing `.gameObject` throws. I'll wrap the destroy in a check that the entry, taken as `UnityEngine.Object`, compares unequal to null. That uses Unity's overloaded equality, so destroyed objects are caught and not just C# nulls. The list still gets emptied either way. I'll also update the summary comment so it stops describing the missing check.

The larger clearing method empties every per-type array, down to `door1Array`, but it never touches `bossArray`. Stale boss entries probably survive a rewind, so I'll clear that array too. The test should record a frame, let a character get destroyed, and record again without throwing. It should also set the boss's `countDownNum` to 7, record, set it to 3, record, and then check that the value read back is 7.